Several Hexcaster components wrap Unity object checks in explicit (bool) casts, and one place casts a value to SkinnedMeshRenderer just before testing whether it is one. This is noise that hides intent. I want these checks written plainly, with no change in behaviour, including how destroyed objects are treated.

In PatronVoice, IsPlaying and Instance() test the static instance with (bool)instance. The doc comment even refers to "the (bool) checks" treating a destroyed component as absent. UnityEngine.Object already has an implicit bool conversion that returns false for both null and destroyed objects, so writing `instance` in a boolean context does the same thing without the cast. The other files follow the same pattern: the whisper mode lookup checks body and slot.baseSkill this way, OnMoon checks SceneCatalog.mostRecentSceneDef, and the Patron-active check tests controller. Each of these drops the cast, and the PatronVoice comment changes to stop naming it. The portal code casts `body as SkinnedMeshRenderer` and then pattern-matches the result. A plain `body is SkinnedMeshRenderer skinned` gives the same outcome.

I am not switching to `!= null` or `?.`. Those can bypass Unity's destroyed-object semantics and would change behaviour. Each condition should still behave the same way, since the implicit operator is exactly what the cast invoked. A test should check that IsPlaying is false after the PatronVoice GameObject is destroyed, and that Instance() builds a fresh one.